The alarm-list view's code-behind names its base class with a fully qualified global:: path and uses an alias for its model type, though the namespace is already imported. This is noisy and inconsistent with the other presentation views. It should read cleanly, like its siblings.

ApresentacaoListaDeAlarmes already imports Solribex.Apresentacao.Avalonia.Preview and the ModeloApresentacao.Dados namespace. Even so, it declares its base as global::Solribex.Apresentacao.Avalonia.Preview.UserControl and passes ModeloControlador as the first type argument. ModeloControlador is only a using alias for ModeloApresentacaoListaDeAlarmes. Neither form is needed. I'm doing the same tidy-up in the map-work view, ApresentacaoMapaTrabalho, so writing the short generic UserControl with the plain model name keeps these files consistent.

The one risk is ambiguity. Avalonia.Controls also defines a UserControl. But the preview one takes three type arguments, so the generic use should resolve to the preview type, as it probably already does in the sibling view. Once nothing refers to the alias, I can drop it. Behaviour doesn't change. A clean build that still compiles the XAML partial class is the real check, and no new test is needed.